Two behaviours have no test coverage today. Renaming a homebrew folder to a name that another folder already uses should fail with a clear "Problem Changing Filename" message, and the original folder must stay in place. Opening the info popup with the `IncludePic1=Yes` setting in the ini file should show both the icon and the background picture. Both are easy to break without anyone noticing, so the tests should lock them in.

The rename test already renames an entry to RENAMED and checks that PSP/GAME/RENAMED exists. That makes it a good place to try a collision. I select HOMEBREW, answer the "Choose A Filename..." prompt with RENAMED, and expect a second dialog titled "Problem Changing Filename", which I dismiss with OK. I assert the exact sequence of dialog titles because a missing error, or an extra prompt, is the regression I care about. I also check that PSP/GAME/HOMEBREW still exists, so a half-done move on failure is caught. Placing this right after the successful rename keeps the fixture state obvious without building another stick.

The pic1 check needs a different configuration. I write `IncludePic1=Yes` to TestStick.IniPath before building a fresh stick, and delete the file in a finally block so later tests start from defaults even if an assertion throws. I open the popup the way a user does: Return through `lvISO_KeyUp` on the grid. The handler casts the form to Form_PopupInfo and records whether `pbxIcon0.Image` and the form's `BackgroundImage` are non-null, then presses Close. Two things still need a look. `pbxIcon0` must be reachable from the test assembly. The HOMEBREW fixture built by TestStick must actually carry both an icon and a pic1, or the assertion can't pass.